Tidy two spots in the KQ client form code where a helper object is stored in a local variable just to call one method on it. Fully qualified type names and throwaway locals add clutter. The code should read more simply and behave exactly the same.

Right now, after the query form comes back with a QueryCondition, the code creates a ZENLEREX.Win.Frm.CommonProcess into a local cp only to call BrowseRowData on TitleBar. In ChangeGridTitle, an AccessDataSet goes into a local ad, declared with its full namespace path, only to call CreatInDataSet("PM_ReportScheme_QueryOne"). Neither local is used again, so I can construct each object inline and call the method on it directly. Removing the variables leaves the arguments, call order and returned DataSet unchanged.

Writing CommonProcess without its namespace prefix relies on that name resolving to ZENLEREX.Win.Frm.CommonProcess. The existing new AccessDataSet() on the right-hand side suggests ZENLEREX.Win.Common is already imported. I still need to check that a using for ZENLEREX.Win.Frm exists and that nothing else named CommonProcess is in scope, or the build fails or binds to the wrong type. The behaviour stays the same, so the title bar and grid titles should come out as they do now.